On Android, the custom renderer meant only for the "forgot password" button is registered against every button in the app, so all buttons pick up its special look instead of the general button styling. Only the forgot-password button should get that look, and ordinary buttons should get the app's normal button renderer. Separately, after a payment with no receipt, pressing back on the "Thank You" alert should close it just as its OK button does. The user should land on the Payment tab, and nothing should be printed.

Right now the assembly-level ExportRenderer attribute maps typeof(Button) to ButtonForgotPasswordRenderer. Xamarin.Forms resolves renderers by element type, so every Button on Android goes through the forgot-password renderer's OnElementChanged. That one attribute is the cause. Whatever is meant for all buttons cannot be applied cleanly while it claims the base type.

I could keep the registration on Button and have the renderer check which element it is wrapping. That hides a per-control decision inside a renderer meant for all buttons, though. Xamarin's normal pattern is to register by type. So I will give the forgot-password control its own Button subclass, ButtonForgotPassword, and register the renderer against it, which means the renderer file needs a using for the shared branebex namespace. Button itself then maps to a general font renderer, ButtonFontRenderer. The registrar probably walks up to the nearest registered base type, so plain buttons fall back to the Button handler. The pages that show the forgot-password button will need to use the subclass, or it silently loses its styling. That still needs a check.

The test should pin both mappings through Registrar.Registered.GetHandlerType: the subclass maps to the forgot-password renderer, and Button maps to the font renderer. That catches the mapping sliding back to the base type. In the no-receipt flow, I will dismiss the "Thank You" alert with back instead of answering OK. Then I will check that the screen shows $0.00 with the Payment tab selected and that no receipt text was printed, so back is shown to act like the alert's button.